The strengthen-property calculations pick the strengthen level with a conditional that mixes a `uint` field and a plain `int` zero. The build should not depend on an implicit literal conversion here. The expression should be plainly `uint` on both branches, with no change in behaviour.

In `GetStrenProperty` and in the later method that computes `strenLvl`, the level comes from `(equipPos != null) ? equipPos.stren : 0`. One branch is `uint` and the other is an `int` literal. The conditional only gets the type `uint` because the constant zero converts implicitly. Our toolchain probably flags this as a warning or an error, and a reader can't easily tell what type the expression has. The local is already declared `uint`, so I want the fallback to be a `uint` too. Writing the literal as `0u` does that directly. A cast on `equipPos.stren` or on the whole expression would be noisier and could hide a real type mismatch later.

Behaviour stays the same. A null `equipPos` still gives a level of zero, so the `stren == 0` early path still means no bonus, and the lookup that follows still only runs with a non-null position. Other files probably use the same pattern and need the same treatment. A test should check that a null position and a level-zero position both give no bonus, and that a non-zero `stren` value passes through unchanged.